When repricing every row in the cheque grid fails partway, for example on a bad "Descuentos" value or a failed article lookup, the form stays stuck in "updating" mode. After that, later cell edits no longer recalculate lines or totals. The form should recover from such a failure.

The repricing loop sets _Actualizando to true, walks every row of dgDatos, and looks each article up through clsArticulos. It rewrites cells such as MontoFraccionIVI, then resets the flag and calls CalculaTotales. The comment says the flag makes per-cell work get skipped while the loop runs. The problem is that any exception in the loop skips the reset. double.Parse on Row.Cells["Descuentos"] could throw, and so could a null NInfoArticulos. The flag then stays true for the rest of the form's life, and per-cell recalculation is probably suppressed from then on.

I'll wrap the loop in try/finally so the flag is always cleared. I won't catch the exception here, because swallowing it would hide a repricing failure from the caller. CalculaTotales stays after the finally. On failure it won't run and the exception still propagates, and behaviour on success is unchanged. A test should force a parse failure and then check that _Actualizando is false.